Several tool behaviours go wrong without any sign of it. Reading repository text such as appstore.xml works only from an FTP repository, not from an http one. Checking the update status of a device that cannot be reached can return the status left over from an earlier, reachable device. An asynchronous download that fails must tell the user so. A database migration whose source device has no remote database must leave the destination's database alone. I want each of these to behave correctly and to be covered by tests so they do not come back.

The text-download helper, CommUtils.DownloadFtpText, casts the result of WebRequest.Create straight to FtpWebRequest and sets FTP-only options on it. An http repository produces an HttpWebRequest, so the cast throws and the catch returns an empty string. I am changing it to use the general WebRequest, apply the FTP settings only when the request really is FTP, and set credentials on either kind. CheckUpdateStatus builds its local path with a verbatim string containing a doubled backslash. It also ignores the result of SftpDownloadFile and then reads any status.txt that exists. A failed fetch from an unreachable device therefore reads the file an earlier call left behind. I am switching the path to a plain "Temp/status.txt" and reading the file only when this call's download succeeded.

For these fixes I want tests that go through the same entry points the form uses rather than unit tests on internals. The first test points CommUtils.repoConfigPath at the test HTTP server's Url and checks that DownloadFtpText returns exactly the contents of the served appstore.xml. It restores the saved path in a finally block so other tests are not affected. The second test writes "3" into the fake device status file for 127.0.0.1 and confirms CheckUpdateStatus returns 3. It then asks for 127.0.0.9, which should not be reachable. That call must return -1 and show exactly one message box. The single box pins that the failure is reported once, and the -1 pins that the earlier file is no longer used. The status file is deleted afterwards.

The async download test starts DownloadFileAsync on a missing URL and pumps Application.DoEvents while CommUtils.sw is running, capped at 10000 ms so a hang cannot stall the suite. It expects one box starting with "Download failed: ". I check only the prefix because the rest is probably the exception text, which I do not want to depend on. The temp file is removed in finally.

For migration, I move the source device's remote.sqlite aside and put the known content "destination" in the destination's copy. I then run btnMigStart_Click with both IPs filled in and assert the destination file is unchanged. The finally block moves the source database back, since the existing migration test relies on it. The migration code itself still needs a look to confirm it stops when the source file is missing rather than overwriting the destination.